A few small helpers in the SyreDex namespace carry needless noise that makes them harder to read. Three of them assign a result to a throwaway local only to return it on the next line. The hex-escape parser wraps an Int32.Parse result in an (int) cast it doesn't need. This is a tidy-up that should leave behaviour unchanged, so reviewers can trust these helpers at a glance.

The function that builds a dynamic column name joins columnID, baseIndex, "-", childIndex, ":" and IOString into a local v and then returns v. The two file-path helpers do the same thing with a local s. One finds the last backslash and returns what follows it, or the whole path if there is none. GetDirectory returns what comes before that backslash, or an empty string. In each case the local adds a line and a name that tell the reader nothing, so I'll return the expression directly. In the escape-decoding loop, Int32.Parse with NumberStyles.HexNumber already returns an int, so the (int) cast in front of it does nothing and can go. The later (char) cast when appending to bufstr is needed and stays.

None of this changes what is computed. Edge cases such as a path with no backslash, a path that ends in a backslash, or an IO string containing ':' follow the same branches as before. The comments, including the note that only the first ':' matters on parsing back, still hold. I'm not touching anything outside these lines. If there are tests, they should confirm that "ite", 3, 7, "Cam1" still gives "ite3-7:Cam1", that the file-name and directory splits still give the same results with and without a backslash, and that a two-digit hex escape still decodes to the same character.